The controller's optional behaviours are gated by an enum named V7. Every call site therefore reads like On(V7.Decoys) or On(V7.Experience). The name is a version label. It says nothing about what the values are, and it is misleading now that the same set drives the doctrine group, the full set used for replays and the launcher defaults. The enum should have a name that says these are toggleable features. All the gates in the controller and its diagnostic and defence code should read that way. Behaviour must not change.

Today every behavioural gate in OpenSWRController calls On(V7.x). In this file that covers four gates. The decoy fallback that pools or picks a cheapest troop for an unknown enemy-held system checks V7.Decoys. CountFewer, which bumps FewerDecoys when a character-led team goes with too few decoys, also checks V7.Decoys. Two branches in the garrison allocation check V7.Experience. Those branches let a world be considered when it has no threat but an enemy is within 60 travel days, and they raise its allocation to at least ExpectedLanding + 1. The set definitions elsewhere, Doctrine, AllFeatures and DefaultFeatures, are typed as ImmutableHashSet<V7>. Doctrine is built by filtering Enum.GetValues<V7>() on names starting with "Doctrine". That string check reads member names, not the type name, so renaming the type leaves it alone.

I'm renaming the type to Feature and keeping its members unchanged. A plain rename is enough. Member names stay the same, so the Doctrine prefix filter still selects the same members, and AllFeatures and DefaultFeatures keep the same contents. Every reference has to move with it: Decoys, Experience, Agents, Teams, Intel, Predict and PoolUseful, plus TeamsOn, the diagnostic status code and the defence pressure computation. I won't add an alias for the old name. That would leave two names for one concept.

One thing still needs a look. The serialized form of features, in replays or launcher configuration, should be keyed by member name or value and not by type name. If any text or reflection refers to "V7" by string, it would silently break. There is also a generated-looking path that calls this.gku.On(OpenSWRController.V7.Agents), and it needs the same update. A test should pin Doctrine's membership and AllFeatures' count before and after the rename, and confirm that a fixed-seed game run with DefaultFeatures plays out identically.